The DTMF duration parsing wraps each division and multiplication in an explicit cast to double. That result is already a double, so the cast adds noise to code that is already hard to follow. Other parts of the project have similar leftovers, such as redundant string conversions. I want these three duration blocks to read plainly. The values shown for the first, second and long durations must stay exactly the same, and so must the hex compared against row 765. This is a readability cleanup only, with no change in behaviour.

Each of the three duration blocks works the same way. It takes two hex characters from buff at offsets 18, 20 and 22 and converts them to decimal with Class1.ConvertString. It then divides by 10 and turns the result into a string. Whole values from 1 to 10 get the culture's decimal separator plus "0" appended. The string is stored on DTMF (SecondDuration and LongDuration are visible here). The value is then multiplied back by 10 and converted to hex. That hex is compared with WriteDataBuf[765] at columns 27, 29 and 31. Every arithmetic step is written as ((double)(Convert.ToDouble(binSt)/10)).ToString(), or the same with *10.

The cast does nothing. Convert.ToDouble returns a double, and dividing or multiplying a double by an int literal gives a double. Casting that to double is an identity conversion, so ToString runs on the same value with the same default format and current culture. Dropping the outer cast and its extra parentheses leaves (Convert.ToDouble(binSt)/10).ToString(). That expression produces the same string for every input. The surrounding logic stays as it is: the 1-10 check, the separator append, the ConvertString round trips and the comparisons against row 765. I am not changing the format here. A fixed format or an invariant culture would be a behaviour change, and it belongs in its own piece of work.

The same kind of cleanup applies in other files. Calls like Class1.Bu0(Class1.ConvertString(..., 10, 2).ToString(), 2) can lose the trailing ToString, because ConvertString probably already returns a string. I should check its signature before relying on that. The StrToAscii helper also looks unused and can go. I still need to search the whole project for callers before deleting it, including any reflection or designer references.

No behaviour should move, so a test should pin down the current outputs rather than new ones. A useful check feeds in a few byte values from buff. Hex 0F should give the decimal string for 1.5 and hex 1E for 3.0. Hex 0A should give "1" plus the separator and "0". A value of 00 should stay "0", and something above 100 should stay bare. Each case asserts the stored duration string and the hex string built for the row 765 comparison. Running those checks before and after, ideally under more than one culture, confirms the output strings match exactly. The change should compile without warnings.